The application configuration view no longer builds. It does not satisfy the printing interface, which now also asks views for a custom-scaling step. Its reads of a port's assignment and of a block's or port's per-configuration user description also fail to compile against the block and port types. I want the view to compile again with unchanged behaviour: the same assignment handling, the same descriptions in the grid cells, and the same printing. That unblocks the build.

There are two compile breaks in AppConfigView. First, it implements IPrintable, whose members now include ApplyCustomScaling taking a DevExpress PrintableComponentLink, and the class has no such member. HasCustomScaling already returns False, so the printing code probably never asks this view to scale. I'll add an empty ApplyCustomScaling with a short comment saying it is empty for that reason. ExecutionView needs the same stub. Writing real scaling logic would contradict the False that HasCustomScaling reports. It would also add printing behaviour nobody asked for. Whether every caller really checks HasCustomScaling before calling ApplyCustomScaling still needs a look.

Second, the code reads per-configuration values with indexed-property syntax: bio.Assignment(config) and the UserDescription(config) calls on the block, parameter, input and output. These don't resolve against the ccTool.App types, probably because those types expose the accessors as get_ methods. So I'll call get_Assignment and get_UserDescription directly. Other controllers need the same kind of rewrite for get_InputList, get_Value, get_Links and set_Visible. Everything around these calls stays as it is. The portType switch is still lowercased. The four branches still cover the empty type, parameter, input and output. Any other port type still writes an empty description, and the assignment branches (constant versus output) still behave the same. Beyond a clean build, a test should check that each port type puts the same description and assignment text into the grid as before.